Several todo job tests reach into the view model. They assert `TodosCount`, call `GetGreetingText`, and execute the logout and delete-account commands directly. So they never check what a user actually sees or taps. The tests should drive the app through its UI instead: read the open count from the list header, and log out or delete the account by tapping the page's toolbar items.

The test driver can already tap inside rows through `TapInRow`, read titles through `TitlesOf`, and wait for navigation, the first two on the `ToDoList` ListView. It has no way to read the list's Header or to press a toolbar item. That gap is why the tests fall back to `host.Vm()` and poke the view model. I am adding a `HeaderOf` that casts the ListView's Header to a View and returns its texts through `MyDayHost.Texts`. Callers can then poll it with `WaitUntilAsync` and compare it to "1 open" or "2 open". The count updates asynchronously after a tap, so a wait is better than a direct assert.

For the toolbar, `TapToolbarItem` looks up the item by its text on `ShownPage` inside `RunAsync`, so the lookup runs on the main thread, and then taps it. `Single` is deliberate: a missing or duplicated label should fail the test loudly. I still need to check that `TapAsync` accepts a ToolbarItem and that the header view exposes Labels that `Texts` collects. The tests should pin the header strings and confirm that the logout and delete flows both reach `WelcomePage`.